Several test classes each keep their own copy of the same helper, which hooks Application.logMessageReceived to catch error and exception log messages. This duplication should go. The effects and dev-tools tests should catch errors through one shared mechanism, so they all fail the same way on a logged error or exception.

At the moment EffectsTest and DevToolsTest each define a private static CollectErrors. It subscribes a lambda to Application.logMessageReceived that adds the condition and stack trace whenever the type is LogType.Error or LogType.Exception. Each test then asserts the list is empty. The copies are the same word for word, and the subscription is never removed, so handlers probably pile up across tests in one process. I'll drop both copies and call Story.CollectExceptions() right after Game.Boot(), then rename the local to exceptions. I still need to check that helper: what it returns, that Assert.Empty accepts it, and whether it catches plain LogType.Error as well as exceptions, since the old helper did.

DevToolsTest no longer needs System.Collections.Generic or System.Linq once its helper is gone, so those usings go. I'm also folding its DebugTools setup into one line, with no change in behaviour.

Both tests should still pass on clean runs and still fail when a logged error or exception occurs during the run.